The debug string for a GuideData entry mislabels its values. The highlight position and size labels print isClickComponentFun and hightLightComponentPath instead of the real button geometry. Logs should show each field under its correct name, so guide configuration problems can be diagnosed.

The ToString override builds one long concatenated string. The first part is fine: id, description, the description position, width and height, and isShowDescription. After that it prints highLightPosition_X and highLightPosition_Y, but both labels get the value of isClickComponentFun. Then highLight_Width and highLight_Height both get hightLightComponentPath. So the button position and size never show up, and the component path and click flag show up twice under the wrong names. The labels probably survive from an older naming of these fields.

I'll rename the labels to match the fields that exist now, button_PosX, button_PosY, button_Width and button_Height, and print the real values. The path and click flag move to the end under their own names, so nothing is lost and nothing is duplicated. timeScale and isCanSkipOnClickScreen keep their labels. A check should build a GuideData with distinct values and confirm each label in the output is followed by the matching field's value.